The account user details call now gives the user's context store only as an id, not as a full store. The user cache service still expects the full store, so the cached context store (name and other details) goes missing or stops compiling. It should be filled in again from the store list.

Right now `UserCacheService` takes `details`, a `MinimalStoreModel contextStore` and `storeLoyalty` straight from `_api.GetAccountUserDetailsAsync()`. It does this inside `_exceptionService.HandleAsync` and `_networkService.RetryIfNeededAsync`. The API now returns a nullable store id in that middle slot, so I hold it in `long? contextStoreId`. After the guarded call, I resolve the store through `_storesService.GetStoreAsync` and wrap the result in `new MinimalStoreModel(...)`. The store list is already the source of full store data, so I reuse it rather than asking the account endpoint to send the whole store again. I also need the `Food.Definitions.Enums` using, probably for `LoyaltyProgramEnum`.

If the id is null, either because the user has no store or because the call failed and the default stayed, `contextStore` is null and no lookup runs. That matches the existing comment that a failure leaves the store unset. The lookup sits outside `HandleAsync`, so I should check how `GetStoreAsync` behaves when the id is unknown. Tests should cover three cases. A returned id fills `contextStore` from the stores service. A null id gives a null store and makes no lookup call. An API failure still gives a null view model.